The How to Play and Credits screens each show their text as one long run-on line. The instructions are hard to read, and neither screen tells the player how to get back. Both screens should read as short separate lines, with a clear "Return: back" hint.

Right now the howToPlay prefab holds a single sentence that crams movement, the explosion key, chaining on the bass beat and pause into one string. The credits prefab holds just "R-CHAIN: a music shooter". Neither tells the player that Return goes back. I'll rewrite both strings with newline breaks: a heading, one line per control, a blank line, then "Return: back". I'll also spell out that the explosion is ready when the bar says Ready, and that the enemies and bullets it touches explode on the next bass beat and chain on. Both still go through Text(...) with Vector3.forward and get a C_MenuScreen, so their behaviour as menu screens should stay the same.

Multi-line GUIText affects the console renderer. It currently flattens each text by replacing "\n" with a space, which would merge my lines back together. So it should instead split on '\n', drop blank lines and emit each line as its own indented entry. That also covers the check that used to skip empty text. A test should check that these screens render as separate lines and that the blank spacer lines produce no empty rows.